Callers that look up member coupon data through the coupon proxy's Select must always pass the record-count flag, even though most of them do not want a count. This makes call sites noisy. Please let them leave the flag out, with no count requested by default.

Today Select in the coupon proxy takes a MemberCouponQuery, a page index, a page size and a required bool _isGetRecCount, and it returns an SQLResult of MemberData. The summary comment says the paging arguments are ignored and the whole query goes to the server, so the trailing flag is one more argument that callers have to supply. The smallest fix is to give _isGetRecCount a default of false. Existing calls keep compiling and behave as before, and new calls can drop the argument. I prefer this to adding a second overload, which would duplicate the method. Since the flag is the last parameter, the default is legal.

No other files are changing. I still need to check whether an interface or base class declares this method, because C# resolves a default from the static type of the call. A test should confirm that calling without the flag behaves exactly like passing false.